UICommon is missing members that other UI code now needs: index/count constants, a way to show an item's info panel, and a sound choice for icon clicks. ShowMessageBox also forces callers to pass an explicit confirm callback, even a null one. The code should build cleanly and callers should stay simple.

UICommon is already over 1,700 lines. It has no FIRST_INDEX-style constants, no ItemSource or PlaySoundType enums and no DisplayItemInfo. The factory's new click callback and ItemTemplete both need PlaySoundType. I would rather not grow the one big file further, so I am marking the class partial and putting these members in a separate partial file. That keeps the additions apart and leaves the attributes on the existing declaration as they are.

ShowMessageBox needs an OnEnter argument even for plain notices. Every parameter after it already has a default, so giving OnEnter a null default is legal and lets callers pass only content. I still need to check two things: that the body never invokes OnEnter without a null check, and that no other ShowMessageBox overload becomes ambiguous. The ShowMessage call sites lose their trailing null in the same spirit. A test should show that ShowMessageBox(content) compiles and that pressing confirm does not throw.